The project doesn't compile because several scripts import namespaces from libraries and plugins that aren't in the project. Among them are SimpleFileBrowser, System.Windows.Forms, NKStudio, Proyecto26, Ookii.Dialogs and a few internal namespaces. The project needs to build cleanly again so that work and testing can continue.

This file opens with a long block of using directives. Several point to namespaces the project can't resolve: SimpleFileBrowser, System.Windows.Forms, NKStudio, Proyecto26 (plus its RestClient alias), Security.Cryptography, IAvaliable.Interfaces, Architecture.TimeProvider.Impl, ICommon.Inteface and Core.NotifyData. There is also a Stopwatch alias to Unity.Profiling.ProfilerRecorder that is probably unused, since System.Diagnostics is already imported. Any unresolved directive stops the whole assembly from compiling, so the build fails even where no type from it is used. I'll drop those directives and keep the ones that still resolve and are still used, such as QRCoder, the UIElements aliases, PlayerPrefs and `using static ApplicationData`.

Stubbing out fake namespaces would just hide the dead dependencies, so I'm removing the directives instead. I still need to check this file's body for any calls into RestClient, the file browser or Forms dialogs, because those calls would then have to be replaced. The other scripts carry the same stale imports and get the same cleanup. Types they reference that don't exist yet, such as KARAOKECONTROLLER, need declarations. The real check is that the project compiles with no missing-namespace errors.